On the design surface, dragging a resize handle of the selected element often does nothing or acts on the wrong element when the page has several elements. The handles of whichever element is active, including after clicking an already-selected one, should resize that element.

SetLabelsFor walks every table, colours the active one's handles blue and the rest white, and skips tables whose Tag is not a handle hashtable. Its summary says each table's handles are left in the form-level aLabels field. So, probably, whatever table the loop visits last ends up in aLabels. aLabels is the field whose events do the resizing, so only the last-visited table's handles respond. When that table is not the active one, dragging a corner of the active element either does nothing or resizes another element.

My fix is to set aLabels once, after the loop, to the "Labels" entry of the active control's Tag, and only when activeCtl and its Tag are not Nothing. I am not changing the loop's order or tracking ownership inside it, because assigning once after the loop is simpler and does not depend on iteration order. A null activeCtl still turns every handle white and leaves aLabels untouched. The summary needs to say that aLabels now holds the active table's handles.

A test should select two elements and drag them. It should then click b, which is already selected, and assert that b is still Tables.ActiveControl. Finally it should drag b's corner handle and check that b's bounds change.